The data layer mishandles several ordinary cases. Updates break when a record's key is a string or Guid. Null fields, booleans and the time part of dates are saved wrongly. Plain objects that do not derive from BaseEntity cannot be saved through the dialects. Each case needs a fix and test models that cover it.

The test models include a plain Note class that is documented as being for ReaderMapper, which maps every property. Note has no Table attribute. The dialect path reads the table name and key from that attribute, so a Note cannot go through DialectFactory.instance(...).Save(). I will tag Note with TableName "notes" and Guid "id". I am also changing getDbSql to check whether Entitys is a BaseEntity instead of checking for null, so a plain object falls back to a bare DbSql.

The update dialect writes the key into the WHERE clause without quotes. That works for integer keys but probably fails for text keys. I will quote the key when it is a string or Guid. To cover that I am adding a Tag entity mapped to "tags" whose key is the string property code. A test should update a Tag and confirm that only the matching row changes. It should also save a plain Note and read back its text. Typed can then check the other fixes against stored values: a null count stays NULL, true is stored as 1, and the full timestamp is kept.